The sign-in form's submit code is written inline in the form and cannot share the single-flight sign-in logic. Also, when saving the relay server preference, the default server is recognised only by a hard-coded address that can drift from the client's real default. I want one sign-in path, and a default server reliably stored as "no custom server".

SignInState already holds the submit logic. It refuses a second submit while pelnotroSignIn is non-null, normalises server.Text through PelnotroCloudClient.Normalize and saves the pelnotroServer preference, then posts the switch to the waiting view to the dispatcher. But it reads owner, server and the other controls it never declares, while the form builds its own inline click handler with a local restart flag. I am giving SignInState public fields for the controls it touches: owner, cloud, the text boxes, terms, the status and code text blocks, submit, the waiting and form panels, a render callback and restart. The form then creates it with an object initializer and wires it up. The fields other than restart start as null!, so the form must set every one of them.

For the preference, I compare the normalised relay with PelnotroCloudClient.DefaultBaseUrl instead of a literal. That way the check tracks the client's own default, and the form's prefilled server text now comes from engine.Cloud.BaseUrl.

Tests should pin down four things. The default server saves an empty preference. A custom server saves its normalised form. A submit while one sign-in is in flight leaves the form unchanged. Setting restart stops the waiting loop.